Clicking the loop-play button when there is no voice data, or while something is already playing, shows an error but still leaves the player in loop mode. Later playback can then unexpectedly keep looping. A rejected loop-play click should leave playback state exactly as it was.

Right now ButtonSpkVoiceCirclePlay_Click sets isCirclePlay to True as its first statement inside the Try. Only after that does it check whether dgSpkVoiceList has any items and whether playback is already running. Each of those checks shows a MsgBox and exits. So even when the click is refused, the flag has already flipped. The likely effect is that a normal single-item playback in progress, or the next one started, treats itself as a loop and moves on to the next row. That is probably why loops appear that nobody asked for.

The smallest fix is to set isCirclePlay only once both guards have passed, just before the start row is chosen from SelectedItem or circlePlayCount. I'd rather do that than reset the flag in every early exit, because reordering keeps all the failure paths untouched. I still need to check that nothing between the guards reads isCirclePlay. A test should click loop-play with an empty list, and again during ordinary playback, and confirm that isCirclePlay keeps its earlier value and playback does not go on to the next item.